The conveyor maintenance overlay hard-codes a four-by-four board. The window size, the tile grid and the position of the OUT label all assume four columns and four rows, whatever the puzzle's real side length is. If the puzzle grid is a different size, the tiles wrap at the wrong column, spill past the window or leave gaps, and OUT no longer sits on the right edge. The overlay should size and lay itself out from the puzzle's actual side length, so the drawn board always matches the board the server checks clicks against.

DrawOverlay picks a cell size from the screen, clamped between 35 and 70. It then builds the window as cell * 4 plus fixed padding in each direction. Each tile's column and row come from i % 4 and i / 4, and the OUT label sits at origin.x + cell * 4. The loop already runs up to ConveyorPuzzle.Cells, so the tile count follows the puzzle while the layout does not. Any mismatch sends the clicked index i to the server against a different visual position, and rotations land on tiles the player did not mean to touch.

The fix is to read the side length from ConveyorPuzzle.Size everywhere the literal 4 stands for it: the width and height, the modulo and division in the tile rect, and the OUT label's x. I'd rather not derive the side from the square root of Cells. Size is the value the puzzle itself defines, and a float square root would only bring back rounding for no gain. The fixed paddings of 56 and 100, the 2-pixel gap, and the IN label offset on the left have nothing to do with grid size, so they stay.

Some things still hold at 4 and need a look. The row factors 1.37 and 2.37 on the IN and OUT labels, and the comment naming inlet cell 4 and outlet cell 11, describe a four-wide board. If Size changes, those rows probably need to come from the puzzle's inlet and outlet indices, and I'll check that before changing Size itself. I also need to confirm that Cells equals Size * Size. On a small screen a larger Size could push the window off the screen even at the 35 minimum. A test would be a layout check that tile i lands in column i % Size and row i / Size, with the last tile inside the window rect.